When a field is added to a query, a handler of the data-source-field-adding event can ask to cancel it, but the field is still added and selected anyway. Cancelling that event should actually prevent the field from being added, so host applications can filter which fields get added.

In this loop over metadata items, the code calls FireDataSourceFieldAddingEvent with a local passed by ref. It names that local "allow", starts it at false and never reads it afterwards. It then always calls UnionSubQuery.QueryColumnList.AddField, sets Select to true and fires the added event. Whatever a handler writes back is ignored. The flag is clearly meant to be a cancel signal, not permission, so I am renaming it to abort and skipping this item when it comes back true. That means continue, not return, so the other fields in the loop are still processed and only the rejected one is left out. The added event must then not fire for a skipped field.

Another call site that fires the same event gets the matching check and returns on cancel. Other places that fire this event may need the same treatment and still need a look. A test should subscribe a handler that cancels for one specific field and assert three things. That field never shows up in the column list. Its added event never fires. The remaining fields are still added and selected.